UIGroup misbehaves when its shared container runs out of pooled widgets. Empty entries end up in the group's in-use lists for labels, sprites and gifs. A label taken from the shared pool is shown without the group's TrueType font. When a group is laid out with no rows, the widgets it previously showed are not returned to the pool. Content should render and recycle correctly in all three cases.

When the local pool is empty, the label, sprite and gif fetch paths call GroupContainer.TakeOutLabel/TakeOutSprite/TakeOutGif and add the result straight to curUserLabel, curUserSprite or curUserGif. The code right after already expects that result can be null, since it falls back to building a fresh widget. So on a miss, null gets stored in the in-use lists, and anything that walks them later, such as returning widgets to the pool, probably trips over it or re-pools nothing. I'll guard each add with a null check, and I want tests for the pool-exhausted case. The label setup block reparents, activates and sets depth but never sets the font. A recycled label can still carry another group's font, so I'll assign ambigiousFont from mTrueTypeFont there. The name is spelled oddly, but it is the existing field.

The layout early-return for rowLines.Count == 0 skips the ReplacePoolLabel/ReplacePoolSpreite/ReplacePoolGif calls, so the previous content stays on screen. I'll call all three before returning. What those methods do on an empty layout still needs a look to confirm they release the previous widgets. A test should lay out content, then lay out an empty list, and check that nothing is left visible.